The traffic light's timing is never random: every wait that should be a random 1 to 2 seconds always comes out as exactly 1. The light should pick a real random duration anywhere between 1 and 2 each time, so its rhythm varies as intended.

Right now `Start` and `Update` set `_endTime` with `Random.Range (1, 2)`. That is the integer overload, which excludes the maximum, so it can only return 1. The summary on `Start` even says so. I could widen the integer bounds to `Range (1, 3)`, but that only gives 1 or 2, two fixed steps. The float overload `Random.Range (1f, 2f)` gives a continuous value from 1 to 2, which is what the light's timing is meant to do. I need to change all three call sites: the one in `Start` and the two nested in `Update`. I also need to rewrite the comment so it describes the new behaviour. I still need to check that `_endTime` is declared as a float, so the fractional value is not truncated back to 1.

The nested timers in `Update` keep their current structure. That includes re-rolling `_endTime` on every frame once `_timerOne` has passed it, and the existing comment about red and yellow counting frames rather than seconds. That logic probably deserves its own look, but it is outside this fix. A test should sample the value assigned in `Start` many times. It should check that every value lies between 1 and 2, and that the values are not all equal to 1.